The scripting UI's tree walking still checks script node kinds against the old engine wrapper's node-type enum. That ties this code to engine libraries the scripting panel should no longer depend on, and it disagrees with how the rest of the scripting code names folders and scripts. Folder and script checks should use the scripting layer's own item-type vocabulary, so the file builds without those engine references.

Right now the selection search and AddItemsFromFolder decide whether a node is a folder or a script by comparing IScriptNode.GetType() with (int)WMNodeType.kScriptFolderType and (int)WMNodeType.kScriptType. Those values come from FMEngineWrapper and FMENGINELib, and those two usings exist only for this. The sibling scripting files are moving to ScriptItemType.Folder and ScriptItemType.Script, cast to int where they compare against GetType(). So the simplest fix is to swap in the same enum here and drop both usings, rather than adding a local mapping or keeping the engine enum alive.

The comparison only holds if ScriptItemType.Folder and .Script have the same integer values the nodes return from GetType(). I need to check that before relying on it. Otherwise folder recursion quietly stops, and selected scripts are no longer found. The early return on a match inside a subfolder must keep working as before. A test should build a nested tree with a selected script inside a subfolder and confirm that both the selection search and the folder flattening still see it.